The Boss2 test does not play the real level. It loads Level 2-4 and builds the gunman by hand: his snipers, revolver, shells and end cinematic, placed 4 units from the player. It then wakes him by sending "Activate" directly. Because of this it never shows that Level 2-3 actually contains this boss, that walking through the level and its enemies reaches his arena, or that his death leads to the next chapter. I want the test to play Level 2-3 as a player would, meet the gunman where the level puts him, beat him, and confirm that Level 3-1 loads next.

Right now Boss2SnipersShootThePlayerWhoBeatsTheGunmanAndHisDeathEndsTheLevel loads "Level 2-4" and builds everything itself. It makes a Sniper prefab with its renderers, audio and a shot_time of 2, and it takes a Revolver and sets it to GUN with a short range and one damage per shot. It also creates shells and an EndCinematic object and raises the player's blood action point to head height. The boss comes from the Boss helper at dx 4, and the test fakes the arena's checkpoint by sending "Activate". After that the test checks the sniping, the fight, the achievements and the time scale. None of this tells me whether the scene code places the gunman in his chapter. The test also stops before the level actually ends.

The host side now builds Boss2 into "Level 2-3". His set-pieces are made there, and his end_cinematic is the story's CinematicEnd taken out of the roots. He stands hidden at x 30, and an arena's zone 8 units before him shows him and sends "Activate". So the test should stop assembling the boss and load Level 2-3 instead. The player then has to walk to him. I'll add a Meet<T> helper that runs frames until an object of type T exists in the scene. On each frame it fights the first enemy still alive, using the existing Fight, or presses Right when no enemy is alive. FindObjectsOfType only returns active objects, so the boss turns up only once the zone has woken him. That is exactly the trigger I want to exercise. The loop is capped at 3000 frames, and if it never finds him it returns null, so the test fails at its next step rather than looping forever.

I could have kept the hand-built boss and only added a check on the next level, but that would still skip the arena and the level's own wiring. Taking end from boss.end_cinematic keeps the later assertions on the cinematic aimed at the object the scene really made. The old test set the head height for the sniper by hand. I need to check that the scene's player setup already does this, or the sniping assertion may time out.

To end the chapter, a ChapterEnds helper runs frames until a "_Loader" object appears, up to 1800 of them. It presses Punch every 30 frames, probably so the score screen moves on. Then it asserts GameLoader.next_level against the expected name. This is a separate helper so the bosses of levels 3 and 4 can reuse it the same way once they are in their scenes.

The test should pin down four things. The gunman appears only once the player has fought and walked through Level 2-3. The snipers still hit the player. Killing the boss still gives HAND_JOB and not GOD, and leaves the time scale at 1. Finally, the chapter's end loads "Level 3-1".